In the promotion and discount calculation code, several local variables are declared with a placeholder value and then overwritten on the very next line. This happens with bnSelectMode set to false, and with dz set to 0 or 100 in the type 2 and type 3 discount branches. The placeholders are never read. They suggest a fallback that does not exist, which confuses anyone checking the discount math. The wanted outcome is that each of these locals is declared where its real value is computed, and every discount, discount price and amount comes out exactly as it does today.

Right now the loop over dtSeletctStr declares bnSelectMode as false and then assigns the result of SelectMode(item) on the next line. The discount branches do the same with dz. In the disctypeid == 2 branch it starts at 0 and is then set to DiscountPrice minus totben. In the string-typed "2" and "3" branches it starts at 100 and is then set to a ratio built from conditiontotamt, val2 and conditiontotdiscamt. In the later IsSelected block, dz is declared as 100 before pr and assigned after it. No path reads any of these initial values before the overwrite, so they are dead stores. The 100 is the worst of them, because it looks like a "no discount" default that someone might think still applies.

My fix is to declare each variable on the line that computes it. I could keep the separate declarations and just drop the initialisers. That still leaves a gap where a reader wonders whether anything uses the variable before it is assigned, so merging the two lines is clearer. In the IsSelected block I move dz below pr. That is harmless because the ratio does not depend on pr. pr is reassigned afterwards from Price times dz, and that stays as it is. I am not touching the arithmetic.

On edge cases: the placeholders never guarded anything. If conditiontotamt plus conditiontotdiscamt is zero, the division throws now and will still throw afterwards. The 100 never protected against that, so behaviour does not change. Scoping is the same too, because each dz already lived inside its own else-if or if block.

The same cleanup probably belongs in the neighbouring files. The coupon Discount locals, the RangeCode lookups that fill obj and rang, the bill printing strings and the Invert and InvDefault stock check all follow the same pattern. I'll handle them together and keep their explanatory comments. For tests, I want to pin down that Discount, DiscountPrice and amt come out identical for type 2 and type 3 promotions. Sample inputs should include a selected and an unselected row, and a case where SelectMode returns false, so the counter n does not change.